The mage's power ball spawns in the wrong place. It appears at the hand's local offset taken as a world position, not at the hand itself. When the camera is moved away from the origin, the ball should leave the hand where the hand actually is in the world.

In powerBallStart, MagicControll passes parentBall.transform.localPosition to Instantiate as a world position. The scene setup makes it worse. The "hand" object is a root object sitting at (1, 2, 3), and the camera stays at the origin. So local and world positions happen to agree, and the J28 test's check for (1, 2, 3) passes whether or not the bug is there. The fix in the script is to read transform.position. On its own, though, that proves nothing in the test scene.

So I am changing the scene setup as well. I create camAttack first and place it at (0, 1, -10). Then I parent "hand" under it with Obj("hand", magic.camAttack), keeping the local offset at (1, 2, 3). The camera has no rotation, so the hand's world position is (1, 3, -7). The J28 test should assert that value, and its name should say the ball leaves the hand. I still need to check that the Obj helper accepts a parent argument.